The fields holding the scene's Character_Solo are named this_PlayerController in the solo-game mouse-move input manager and in the throwing-ball pointer handler. The name suggests a controller rather than a character, which misleads readers. The fields should be named for what they hold.

SoloGame_MouseMoveInputManager keeps a private Character_Solo reference named this_PlayerController. Setup fills it with FindObjectOfType<Character_Solo>() and sets is_SystemON. The movement handler then calls ThrowingMethod on it once is_SystemON is true. The name implies a player controller type, but the field holds a Character_Solo, so anyone reading the calls has to check the declaration to learn what they act on. I'm renaming it this_Character. That matches the type without restating its full name, and it reads naturally at the call site.

The ThrowingBall pointer handler has the same field, the same Setup lookup and the same call in OnPointerEnter. I'm renaming it there too so the two stay consistent. The field is private in both classes, so nothing outside should depend on the name. I'll still search the project for other uses of this_PlayerController. Behavior doesn't change, so a test only needs to confirm that both classes still compile and that ThrowingMethod still fires after Setup.